The online diagnosis form no longer builds against the current unit-communication library. Its connect-type and error-code names have changed, and the form still uses the old ones. Other online forms are being brought in line at the same time. The diagnosis form needs to compile again and behave as before. "Specify by IP address" should still connect to the given address. "Search for unit" should still search with the same short lookup timeout. The form's code also needs to be able to span more than one file.

In two places, the diagnosis form switches on `unitConnectType` to build a `UnitManageClient`. The "IPアドレスで指定" case builds the client from the connect type plus `ip`. The "ユニットを検索" case builds it from the connect type alone and sets `LookupTimeout` to 400. Both switches still name the cases `UnitConnectType.Tcp` and `Udp`. The library now appears to call these `IP_ADDRESS` and `ETHER_DIRECT`, in the same way the sibling write form is moving to `INVALID_USER`, `INVALID_PASSWORD` and `UNIT_DISK_DISABLE`. So the cause is a rename, not a change in behaviour. I only need to update the names, and the mapping must stay the same: the address-based case keeps the IP, and the direct/search case keeps the 400 timeout.

I'm also dropping the `Ctrl.Structure` using, which this form doesn't seem to need any more. I'm marking the class `partial`, because parts of the form probably live, or will live, in another file. I could copy the enum into this project or add an alias, but that would keep two vocabularies around. Renaming the call sites matches what the other forms are doing.

Both switches must be edited identically; if only one is fixed, the build still fails. Any default branch needs a look so that unmatched types still behave as before. Other users of the old enum names elsewhere in the project also need checking. A test should pin down that each connect type builds the right client and that the search path keeps a 400 lookup timeout.